The data monitor form leaves several frames from the BMS unused. Show0x409Data exists but is empty, so the eight error-code bytes in frame 0x409 never reach the alarm list. Nothing shows the current-limit state and limit current from frame 0x40D. Nothing shows the 4G module's signal level, network, location and server connection states, or the count of online boards. Operators need each active error bit listed as an alarm and cleared once it goes away. They also need the limit and 4G status fields shown on the form.

Show0x409Data(int BmsId) currently has an empty body. UpgradeProtrol.m_s409Data[BmsId - 1] holds ErrCode1 through ErrCode8, but none of them are read, so a fault reported in those bytes never appears anywhere. The limit state in m_s40DData and the 4G status fields on UpgradeProtrol are also decoded and never displayed. This form also gets a board-address selector, and the monitor should probably show the values for the board selected there.

For 0x409 I gather the eight bytes into an array and loop over each byte and bit. Each set bit calls InsertAlarm with a name like "ErrCode3 bit5", and each clear bit calls DeleteAlarm with the same name. This keeps one generic naming scheme and avoids hand-writing 64 branches or needing a meaning table I don't have yet. Calling DeleteAlarm on every clear bit is what lets alarms disappear once the BMS drops them. I still need to check that InsertAlarm ignores a name that is already listed and that DeleteAlarm tolerates a name that isn't there, because both get called on every frame. BmsId must be 1-based or the index goes wrong.

Show0x40DData maps limit_state 0 to "off" and 1 to "on", and leaves the label as it was for any other value. It shows limit_cur with an "A" suffix. Show0x46BData writes signal_level, net_conn_status, location_status and server_conn_status as plain numbers, and takes OnlineNum from m_s412Data. The labels lbl_LmtCurStatus, lbl_LmtCur, lbl_SignalLevel, lbl_label_NetConnStatus, lbl_LocationStatus, lbl_ServerConnStatus and lbl_OnlineNum must exist in the designer, and the receive path still has to call these methods. A test should set single bits and confirm that exactly the matching alarm appears and then clears. It should also check the on/off mapping and the "A" suffix on the limit current.